Code that reads text from the shared string table calls it through two different accessors. Most places use `StringTable.cqw`, whose name says nothing about what it does. A few others, such as the text label's default font and the calendar's year bar, use `StringTable.GetString`. Anyone reading `DisplayManager` or the other callers has to know that these are the same lookup by numeric id.

I want one clearly named way to fetch a string by id, used consistently everywhere. Every id and every piece of behaviour should stay exactly as it is today.

Today `DisplayManager` gets all its literal text through `StringTable.cqw(id)` with a numeric id. This covers the settings archive path used by both load and save, the pieces of the per-language config path built around `Settings.GetGeneral().aro()`, the six ordered `Replace` pairs in `ConvertText`, and the two markers that get swapped for `Config.czp().aot()` and `aou()` in the date/text formatting method. Elsewhere in the project the same table is reached through `StringTable.GetString`, for example in `TextLabel2` and `CalendarPanel`. Having two names for one kind of lookup, one of them unclear, makes the call sites harder to read and to search.

The need is readability and consistency, not a behaviour fix. I plan to settle on a single accessor, `StringTable.Get(int)`, and point every caller at it. I considered keeping both old names as thin forwarders to a new one. That would leave three spellings in circulation and would not tell anyone which to use, so a straight rename at every call site is cleaner. The one thing I still need to check in `StringTable` is whether `cqw` and `GetString` really resolve ids identically. If they differ in caching, fallback or error handling, merging them under one name could change results for some ids. That has to be confirmed before collapsing them.

In this file the change must be purely mechanical. Every id stays the same number. The surrounding structure also stays as is: the try/catch blocks around load, save and config, the `UseDefaults` check, the Arabic/Persian `ConvertConfigTexts` branch, and the `NeedsTextReversal` split. `ConvertText` deserves particular care because its six `Replace` calls form a chained swap. The first four rotate values through intermediate ids, so their order matters. The ids and their sequence have to carry over exactly, or the conversion silently produces different text.

The same rename has to reach every other caller too. That includes the zip path, password and entry-name comparisons in `SearchBox`, the unit suffixes in `DmsAngle`, and the date format strings in `DateRange`. It also covers the `LayoutHintAttribute` label, the exception messages and parameter name in `AnimatedProperty`, the format strings in `IntQuadruple` and `SignedCoordinate`, and the event-name suffix in `NativeEvent`. I'll search the whole solution for both `cqw(` and `GetString(` on `StringTable`, so no caller is left on an old name. Once nothing references the old names, they can go from `StringTable`, and the compiler will then flag any call site I missed.

I won't touch the other unclear names in this file, such as `aro`, `ahw`, `czp`, `akc` and `akd`. Renaming them is separate work and would widen the change beyond the string accessor. Mixing it in would make it harder to confirm that nothing but the lookup name moved.

For testing, the key point is unchanged output. A test should check that `StringTable.Get` returns, for the ids used here, the same strings the old accessors returned. It should also feed a sample through `ConvertText` and confirm the result matches the previous behaviour. Running the formatting path with `NeedsTextReversal` both on and off should give the same text as before. Settings should still load from, and save to, the same archive path, and the language config path should come out the same for each language value.